When a calibration or volume test runs to its end, the result (the completed calibration test, or the volume test recorded for the line) is only stored after the test button has already shown the outcome. It should be stored first, so the button never shows a finished test whose result is not yet recorded.

Today `TestarAsync` returns a bool: false when it cancels a running test or the warning is declined, and otherwise `!esteTeste.IsCancellationRequested` after `AbrirValvulasAsync`. The caller only acts on that bool once the whole method has returned, so its `finally` block has already run. That block probably clears `cancelamento` and sets the button's final state through `mudarEstado`. In the calibration view model this means `testeConcluido = teste` is assigned only after the button has changed. The volume view model has the same ordering with `resultados.RegistrarTesteDeVolume(Linha)`.

I could move the button update out of the `finally`, but it has to run on every exit path, including exceptions. Passing an `aoConcluir` callback is simpler. It runs inside the `try`, only when the test was not cancelled, and before the `finally`. The return type becomes plain `Task`, and both callers pass their lambdas instead of testing the result. The doc comment needs to describe the callback. A test should check that `testeConcluido` is already set when the button reaches its final state, and that cancelling a test or declining the warning never calls the callback.